In the web forms, local variables holding the matcher user controls have misspelled or meaningless names, such as patternMacher, hNS_Msg and myBaseForm1 through myBaseForm11. This makes the handlers harder to read and search. Rename them descriptively without changing any behaviour.

In the glossary term's "PatternMatcher" branch, the local holding the result of FindControl("PatternMatcherUserControl1") is named patternMacher, which is a misspelling. The code sets the add button to "Modify", copies PatternName and SubPattern from the HNPatternMatcher into the text boxes, and then shows the control. The other forms have the same problem. One reuses the opaque name hNS_Msg for both the style and the formatting matcher controls. The shared resource control numbers its page casts myBaseForm1 through myBaseForm11. Another form casts the FindControl result to the same type twice. I want each name to say what it holds: patternMatcher, styleMatcher, formattingMatcher, and forms named after their page. I also want to drop the redundant inner casts.

This is a pure rename, so the logic stays untouched. That includes quirks such as the duplicated subtraction-box assignment. Each renamed identifier is only used inside its own case or method, so nothing outside needs updating. I still need to check that no new name collides with a member or type in scope, especially the PascalCase locals. No new test is needed. The existing form behaviour should hold: after this, the button shows "Modify" and the fields fill in exactly as before.